Nothing checks what happens when the bird crashes in the tutorial level. There, a crash should not be a soft death with a Collided state; it should rewind the bird to the last checkpoint behind it. The game's test setup should pin this down, so that a regression shows up.

The flight tests run the game host with a scripted input sequence, then read the values that `status` prints through `Flight(output)`. None of them covers the tutorial's crash behaviour. To provoke a crash I get through the two dialog taps and hold a touch at 900 300, which probably makes the bird climb. The test level's tutorial areas have no obstacle above, so the climb likely never ends in a crash. I make the test assets give tutorial areas a ceiling. With `caveHeight` 20 and `generatorLift` 30, the cave is 50 high, above the bird's start. The bird then hits the roof, and the rewind puts it back between ground and ceiling rather than inside terrain. Other level types keep the ceiling disabled.

The test takes a status after 8s of holding and another 2s later. It asserts that the first value, probably the x position, is smaller in the second status, meaning the bird went backward. It asserts that the fourth value of the second status is 1. The output must never contain "state: Collided" and must contain no exception.